Cell-occupancy flags are passed as bare numbers (4 for buildings, 16 for mine cores) wherever cells are marked or released, across several building and station classes. The meaning is unclear, and a mistyped value would leave cells stuck or freed wrongly. The flags need shared, named definitions.

In this class, FreeCells and MarkCells pass the literal 4 to RemoveFlagFromCells and AddFlagToCells when the building is not in BuildingState.Construction. The comment already says add and remove must use the same flag value. The same 4 appears in the train station start and finish setup, the arena portal, and the arena manager's house and goblin base placement. The mine core passes 16 to MarkCellsAround and FreeCellsAround. Nothing ties these literals together, so a typo on one side of a mark/free pair would go unnoticed. The portal comment says "ring of 4 cells" and the mine comment says "size 16", which suggests a count, not a flag value. It is unclear which is true, and that needs a look.

I will put named constants on BuildingManager and use them everywhere instead of adding a local constant per class. A single source keeps every pair in sync, and BuildingManagerArena can use them unqualified. The values must stay exactly 4 and 16 so behaviour does not change. A test should mark and then free a building outside construction and check that the cell flags return to their prior state. It should also check that nothing changes while the building is in construction.